The asset data seeders use local names that don't describe what they hold. In the extra-property config seeder these are `has`, `productField`, `colName` and `am`. Readers of the seeding logic keep having to work out what each one means. Rename these locals so the code reads plainly, with no change to seeding behaviour.

The config seeder changes to the given tenant and checks whether any `AssetExtraPropertyConfig` rows exist for it. If none exist, it walks the public properties of `AssetExtraProperty`. For each string-typed property it inserts a config row named after the property and saves it at once, then adds the inserted entity to the result. The logic is fine, but the names mislead. `productField` is a property of an asset type, not a product. `am` and `colName` say little. `has` doesn't say what is present. I'm renaming them to `hasConfigs`, `property`, `columnValue` and `config`.

This is purely a rename of locals. Nothing public changes, so no callers need updating. The same kind of cleanup applies in the sibling seeders: the adscription seeder's `key`, which actually holds an entity, and the misspelled `topCategoies` in the category seeder, where that one is a method parameter. Existing seeding tests should keep passing as they are. They should still pin down that only string properties produce rows and that a tenant with existing configs gets nothing new.